The recruitment test checks the hired man's HP bar through its own active flag. That flag can be on while a parent object is off, so the test can pass even when the player sees no bar. The test should check what is actually on screen.

Right now the test asserts that man.getHUD().hpBarRoot.activeSelf is false before the hire and true after he becomes a Pet and an ally of the hero. activeSelf only reports the object's own flag. If the CharHUD or something above it is disabled, the "true" check still passes, so a bar that never appears would go unnoticed. The visibility the player cares about is activeInHierarchy. Unity already provides it, so I don't need a visibility helper on CharHUD or a walk up the parents. The damage test does the same thing on the zombie's bar, and the dialogue tests now check panel.activeInHierarchy instead of IsOpen, so this test should follow the same rule.

There is one trade-off. The "false" check before the hire now also passes if a parent is hidden, so it is a little looser. The "true" check after the hire is stricter, and that is where a real regression would show. Together the pair should still pin down the whole sequence: the bar is hidden while the man is neutral, he gets paid through Choice2, and the bar is visible once he is the hero's pet.